In the transmitter monitoring event list, the "TIMER_TIMEOUT" and "TIMER_UPDATE" RS232 test entries have their event types swapped. Picking the timeout entry sends a timer update, and picking the update entry sends a timeout. Each name should trigger its matching event so tests behave as labelled.

In the method that builds the list of TransmitterMonitoringEventModel entries, the entry named by Resource.MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST gets a MonitoringEventBase with MonitoringEventType.TimerUpdate. The entry named by MonitorEventEvent_TIMER_UPDATE__TimerItems__RS232_TEST gets TimerTimeout. The labels are right and the event types are crossed. Swapping the resource names instead would fix the pairing too, but it would reorder the list shown to the user and move the names away from the resource keys' intent. So I keep the names where they are and swap the two MonitoringEventType values, leaving the second argument at 0 as it is. The other entries in the list are not part of this.

No other files change. Whatever consumes these types, or any test data built on the old pairing, probably still needs a look to confirm nothing relied on the swap. A test should build the list and assert that the entry with the timeout name has TimerTimeout and the entry with the update name has TimerUpdate.